The countdown formatter in UIBattlerController, SetTxtTime, works, but its locals are misnamed and misspelled: the minutes value is called a second and the seconds value a "mimute". Its doc comment has to warn readers about this. Clean up the names so the code reads correctly, with no change in output.

SetTxtTime divides totalTime by 60 and stores the result in totalSecondObj. It stores the remainder in totalMimuteObj. It pads each part below 10 with a leading "0" and writes "minutes:seconds" to txtCountDownTimer, so 125 shows "02:05". The behavior is right, but every name says the opposite of what the value holds, and the names carry typos like "Mimute" and "Ttal". The summary comment begins with "Despite the variable names" only to explain this mismatch. That tells me the names are the real defect.

I will rename the values to minutes, seconds, strMinutes and strSeconds and trim the comment to state the format plainly. I could swap in a format string like "D2" instead, but that is a behavior change. With a minutes value of 100 or more it would still print three digits, and negative input would come out differently from the current "0"+ concatenation. So I keep the logic exactly as it is and touch only names. The locals are private to the method, so nothing else needs to change. A test should pin down that 125 gives "02:05", 59 gives "00:59", and 600 gives "10:00".